In the observation list and the other editable grids, the species, the place and the kind of record appear as raw keys: numbers and GUIDs. A user cannot tell which fish or stream a row belongs to. To change one, the user has to type a key by hand. Under Mono the standard drop-down cell does not turn a stored key into its name, so the usual fix does not work. The cells should show readable names and offer them in a drop-down. Choosing a name should still store the matching key, so the data stays as it is.

Today these grids bind straight to their tables, so a column such as ID_Art, GUID_Ort or ID_AddIn shows whatever value the row holds. The only protection is a CellBeginEdit handler that cancels edits on GUID_Daten, because under Mono the column's own read-only flag does not hold. Nothing turns a key into a name for display, and nothing turns a chosen name back into a key.

The obvious tool is a DataGridViewComboBoxColumn with DataSource, ValueMember and DisplayMember. On Mono, though, the combo cell does not map a key to a name. A second Mono trap is that the grid generates its columns again, as plain text, whenever it is shown. A column I swap in after auto-generation would probably be thrown away. So I need two pieces. A helper, Spalten, switches AutoGenerateColumns off and builds the grid's own text columns from a comma-separated field list, hiding the key fields it is told to hide. A column class, NamenSpalte, holds its own case-insensitive key-to-name dictionary. Its cell template, NamenZelle, overrides GetFormattedValue to look the name up by the value, and ParseFormattedValue to find the key whose name was chosen. The Items list holds only the distinct names, so the editing control deals purely in text. I also considered joining the names into the SELECT instead, but that makes the column display-only and shifts the mapping work to the saving code.

Setze replaces an existing column at the same index, with the same Name and DataPropertyName, so the binding keeps working. If the column is missing, Setze does nothing, so callers can run it without checking first. There are two overloads: one takes a ready dictionary, which suits enum descriptions for ID_AddIn, and one takes a SQL statement whose first two columns are key and name. The place query is needed in more than one place, so it lives as a shared constant. It leaves out deleted places and sorts by name.

I have to think through the edge cases. Keys may be integers in one table and GUID strings in another. ValueType therefore returns Object, and the lookup goes through Convert.ToString, which also turns DBNull into an empty string. A key with no name shows as blank, which is better than showing the raw GUID. Entries with empty names are skipped. If two keys share a name, the drop-down shows that name once, and parsing picks the first matching key. That ambiguity is acceptable for now. A name that matches nothing parses to Nothing. The dictionary ignores case, so GUIDs stored in mixed case still match.

Callers need updating too. The observation list builds its columns with Spalten, hides GUID_Daten and GUID_Group, and sets up the ID_AddIn column once. It calls Setze for species and place after each load, so the lists match the current data. The kind of record must never be edited, so its name joins GUID_Daten in the CellBeginEdit cancel. The FFH rating grid's place column is probably handled the same way, and it still needs a look.

The tests should pin down three things. First, FormattedValue shows the name: "Otterbach", or the enum description for the record kind. Second, choosing "Bachforelle" or "Mühlbach" in the editing ComboBox stores the right key. Third, typing a name into the editing control's text, as the FFH test does, still saves the place key, and stored rows read back as names.